The recent-projects code in the main window's Datei menu is hard to follow because of its local variable names. In SetLetzteProjekte, the variable that holds the separator above the recent-project entries is called firstNeeded, which says nothing about what it is. In the click handler for a recent project, the clicked menu item is called ff. Anyone maintaining the menu logic first has to work out what these names refer to. The variables should get names that say what they hold. Menu behaviour must not change at all.

SetLetzteProjekte looks up the "SEP_LetzteProjekteOben" separator and stores it in firstNeeded. If the separator exists, the method counts the entries between the "neuesProjektToolStripMenuItem" anchor and the separator, removes that many items just after the anchor, and then removes the separator. If the list is empty it stops there. Otherwise it makes a new ToolStripSeparator with the same name, inserts it right after the anchor, and inserts each project before it, walking the list from the end. The one variable is used both for the looked-up separator and the newly created one. Either way it always holds the separator, so "firstNeeded" is misleading: it sounds like the first entry to keep, not a divider. LetztesProjekt_Clicked casts sender to ToolStripMenuItem and calls it ff, which means nothing.

I'm renaming firstNeeded to separator and ff to menuItem. I could have split the separator variable into one for the existing item and one for the new item. But reusing it is harmless, since both are the same kind of thing, and a single clear name keeps the change minimal. I'm also keeping the existing comments. They already explain the remove-at-anchor loop and why the separator is removed last, and they now read naturally next to the new name.

This is purely a local rename. Behaviour stays the same because the separator's Name string and the anchor key are untouched. The index arithmetic, the null check, the early return on an empty list, and the insertion order all keep their current form. The click handler still passes the item's Name to _presenter.LoadLetztesProjektRequest. Both variables are locals, so no other code can refer to them and nothing else in the project needs to change for this.

No new test is really needed. If there is a UI test around the recent-projects menu, it should confirm four things. Calling SetLetzteProjekte twice still leaves exactly one separator. The entries appear in list order just after the anchor. An empty list removes both the entries and the separator. Clicking an entry still passes that entry's name to the presenter.